The local names in Tool.loadTr, `reg` and `Sn`, say nothing about what they hold. Together with similar cleanups elsewhere, such as in Pet's weight logic, the variables should be renamed so the code is readable. Behaviour must stay exactly the same.

loadTr instantiates a prefab loaded from Resources by name. It names the new GameObject after that resource, parents its transform under Game.instance.cav, resets localScale to Vector2.one, and returns the transform. The locals are called `reg` for the GameObject and `Sn` for the Transform. Neither name hints at its type or role, which makes the helper harder to read than it should be. The same kind of fix is happening across the project: in Pet, names like `weig`, `day` and `bg` are becoming descriptive ones.

I'll rename only the two locals, to `obj` and `tr`. The statements, their order, and the return value stay as they are. These are locals, so callers are unaffected and nothing else needs to change. No new test is needed. The check is that prefabs loaded through loadTr still come out named, parented and scaled as before.